When the marking grid is sorted or filtered, printing takes the page count from the wrong record, so papers print with the wrong page count. Also, pressing Edit or Print One with no row selected crashes. Printing should follow what the grid shows, and those buttons should simply do nothing when nothing is selected.

In the print loop, the page count `sotrang` comes from `tb.Rows[i]` while `i` walks the grid rows. That only holds while the grid and the table share the same order. Once the user sorts or filters the grid, `tb.Rows[i]` can be a different record than `grid.Rows[i]`. The `catch {}` hides any failure, so the count quietly becomes 0 or the wrong value. I could sync the order by hand or go through the DataView, but the simplest correct source is the bound item of the grid row itself. I cast `grid.Rows[i].DataBoundItem` to `DataRowView` and read `Row["sotrang"]`. This probably assumes the grid is bound to a DataTable or DataView, which I should confirm.

`bnEdit_Click` and `bnPrintOne_Click` both use `grid.CurrentCell` without checking it. With an empty grid or no selection, `CurrentCell` is null and the handler throws. I add a null guard to both. Print One also gets the same `Enabled` check that Edit already has. A test should sort the grid and check that each printed page count matches its own row. It should also click both buttons on an empty grid and check that nothing throws.